When the user picks the "Default" entry as the working microphone or speaker, the processing session still opens on that entry's own id. It does not open on the real endpoint that Windows currently uses as the default. And when the system default changes while a stream is running, the stream stays where it is. Noise cancellation should then act on the endpoint that the Default entry refers to at that moment. When that reference moves to another endpoint, the running stream should restart on the new endpoint without the user having to do anything. Otherwise processing silently targets the wrong device.

Today StreamStarted opens the engine session with device.Id, whatever the device is. For an ordinary endpoint that is right. The "Default" entry, though, is a virtual device whose real target is another endpoint, so passing its own id opens the session on the wrong place. The session also never learns when the system default moves. The only trigger that restarts a stream is the active device changing, and that code compares stream.Session.UsedDevice with the new active device. When the user keeps "Default" selected, that object never changes, so nothing fires.

I will resolve the endpoint when the session opens. If the device is an IAudioDefaultDevice, I pass its ReferencedDeviceId to _engine.OpenSession. If ReferencedDeviceId is null, I fall back to device.Id. The KAudioSession still keeps the Default device object itself as UsedDevice. That matters because the selection checks compare UsedDevice against the active device, and those checks keep working unchanged. The alternative would be to resolve the Default entry into the concrete device model before calling StreamStarted. That would make UsedDevice differ from the selected device, and the existing "stream.Session.UsedDevice != activeDevice" check would then keep restarting the stream.

To follow a moved reference, I subscribe to the Default device's PropertyChanged when the stream starts and unsubscribe in the stop path, where session.UsedDevice is the Default device. The handler takes _sync. It only acts when the property name is ReferencedDeviceId and the stream of that kind is still running on this same device object. In that case it calls StreamStarted again, which already stops the current stream before opening the new one. That stop path removes the old handler before the new one is added, so handlers do not pile up.

There are some edge cases. The event can arrive after the stream has stopped, or after another device has taken over. The running-stream lookup and the UsedDevice check guard against these, although the unsubscribe should normally prevent them anyway. The event may be raised on any thread, and that is why the handler locks. StreamStarted calls from other entry points still need to take the same lock, or re-entering it must be safe, so I'll confirm that. Outside this class, the devices view model currently skips AttachDeviceListeners for TreatAsSystemDefault devices. That check has to go so the Default entry passes its sessions on. The speaker view model's listener attach methods are empty and also need filling in.

A test should start a microphone stream on a Default device that refers to endpoint A and assert that the engine session opened on A. It should then change ReferencedDeviceId to B and check that the old session was closed and a new one opened on B. After the stream is stopped, a further change should open nothing.